When I drag one of the container's own tool groups out and back several times in the empty area below a single column's fixed content, the window-wide drop, drag-enter and drag-over handlers pile up. Each leave attaches another copy, so a single drop or drag-over later runs the same logic several times. That can create duplicate columns or behave erratically. The handlers should be attached exactly once no matter how many leaves happen. Separately, rebuilding the layout crashes when a tool group has no children. Such groups should be tolerated and treated as having no header.

In OnDragLeave, when the pointer leaves inside the region below a column's fixed content, the code calls DragDrop.AddPreviewDropHandler, AddDragEnterHandler and AddDragOverHandler on Application.Current.MainWindow with OnDropAll, OnDragEnterAll and OnDragOverAll. It does this in two branches: the first case, and the one where it creates tempToolArea and appends it to Children at PanelIndex Children.Count. The doc comment even says the handlers are added again on each such leave. WPF routed-event handler registration does not deduplicate, so every repeated leave stacks another subscription. A later drop then runs OnDropAll once per stacked copy.

The simplest fix that matches how the code already works is to call the matching Remove methods for all three handlers right before each Add, in both branches. Removing a handler that was never attached is a no-op, so the first leave behaves as before, and later leaves end up with exactly one subscription. I could add a bool field to track the armed state instead. But that field would have to be reset wherever the handlers are detached, probably in OnDropAll and other cleanup paths I still need to check. Remove-then-add needs no extra state and cannot drift out of sync. I'll update the doc comment to say that handlers from an earlier leave are removed first.

The second problem is in the code that walks oldToolAreas[i].Items. It casts each item to ObbevikToolGroup and reads toolGroup.Children[0] as a ZisToolGroupHeader. A group with an empty Children collection throws an out-of-range exception there. The following code already handles a null header, since it only computes destinationIndex when header != null. So guarding with a Children.Count check and falling back to null slots into the existing path. I'm not guarding against toolGroup itself being null. That case is separate and I'd want to confirm whether Items can hold other types before touching it.

Tests should repeat the qualifying drag-leave several times, then drop, and assert that OnDropAll's effect happens once, with a single new column rather than several. They should also cover both branches, the one that only arms and the one that adds tempToolArea. Finally, a test should rebuild the layout with a tool group that has no children and assert that no exception is thrown and destinationIndex stays 0.